The waste-report window does not lay out its contents. Every list, button and checkbox is dropped into the layout control as one flat set, so the controls are not arranged into a usable form. Several buttons and checkboxes also have no visible caption. The window should show the report header fields (year, number, voivodeship, marshal's office, preparer's e-mail and phone, access token) with labels. Each section should sit on its own tab with its list and its actions, settings should have their own tab, and the report-level buttons should follow, so users can find and use each section.

Right now InitializeComponent wires the click and checked-changed handlers and then passes one big array to layoutControl1.Controls.AddRange. That array holds every grid, every Dodaj/Modyfikuj/Usun/Importuj button, every Zatwierdzony checkbox, the header editors and the report buttons. After that it only sets Dock, Root = layoutControlGroup1 and the name. No layout items are created anywhere in this block, so layoutControlGroup1 has nothing to arrange. Adding controls straight to a DevExpress LayoutControl without items does not position them in any useful way. I also see nothing in this block that gives most of the buttons a Text, which fits the complaint that they appear blank.

The fix is to put the controls into the layout tree instead of the raw Controls collection. The header editors go into layoutControlGroup1 through AddItem with their captions ("Rok:", "Numer:", "Województwo:" and so on). The two helper buttons next to them, cmbUrzadMarszalkowski_Wybierz and Przycisk_Token_Odswiez, get empty captions. Next comes a tabbed group, tabbedControlGroup1, with one page per section. Its last page is Ustawienia, and after the tabbed group come the report buttons (Utwórz sprawozdanie, import from BDO, read from XLS, print preview, OK, Anuluj).

I could write every LayoutControlItem out by hand in the usual designer style. With seventeen sections of up to six controls each, that is hundreds of near-identical lines, and mistakes would be hard to spot. Instead I describe each section as a row: the tab title, the list, then Dodaj, Modyfikuj, Usuń, Importuj and the approval checkbox in fixed slots. A loop then creates the tab page, adds the list, and adds each non-null control with its caption taken from a parallel array by index i - 2. That keeps the slot order and the caption order in one place, so they cannot drift apart.

Several cases need care. Not every section has every action. Dział II - wywóz has no import, Dział VI and the XIII recykling, odzysk, osoby fizyczne, ponowne użycie and tabela 6 rows have no import and no approval, and Historia has only its list. Those slots hold null and the loop skips them, so the positions of the later slots stay correct. Dział VIII uses buttons named Dzial_VII_Tabela_1_Dodaj and Dzial_VII_Tabela_1_Modyfikuj, and the reason for the VII in those names is unclear. I keep those fields as they are and only place them on the VIII tab. All section import buttons get the caption "Importuj z BDO", including the stan-magazynu one named Importuj_BDO. The settings checkboxes and the Pelnomocnictwo checkbox and button get their captions set explicitly before they go onto the settings page. The event-handler wiring above stays exactly as it is, so behaviour behind each button does not change.

This only works if tabbedControlGroup1 exists as a field and is created before this point, the same as layoutControlGroup1. That still needs a look in the declarations and the top of InitializeComponent. Any BeginInit/EndInit or SuspendLayout pairing around the layout group probably has to cover the new group too.

Tests that click buttons now have to account for tabs. A button on an unselected page may not respond as expected, so the test helper Kliknij should take the tab title and select that page on tabbedControlGroup1 before clicking. The tests should then pin the exact tab titles, such as "Dział VI", "Dział XI" and "Dział XIII - tabela 6", so that renaming a tab or putting a button on the wrong tab fails loudly. They should also keep checking the existing outcomes: adding in Dział VI, cancelling in tabela 6, deleting and importing in Dział XI.